The category names in the shared enums have been renamed to match the pads they describe, for example Numeric Pad_Solo and Option Pad with or without Color. This view still switches on the old CategoryKind members, so it no longer builds. Its pad switching needs to follow the new names.

This view chooses which pad to show from a CategoryKind. For CategoryKind.Number it hides OptionView, hides the numeric Done button and shows NumericView. For CategoryKind.Option and CategoryKind.VirtualRemote it hides NumericView and shows OptionView. The shared enum now uses pad-based names, and the KPI logger already reports NumericPadSolo as "Numeric Pad_Solo", so the old members no longer resolve. I map Number to NumericPadSolo, and Option and VirtualRemote to OptionPadWithColor and OptionPadWithoutColor. The behaviour of each branch stays as it is.

MainPadsContentPageView needs the same mapping in its fake-focus switch. It should also use ControlUIKeyId.KeyExit. The TizenTV.Constants import appears to be unused now, so I comment it out.

I also add a View alias for Tizen.NUI.BaseComponents.View. This probably avoids an ambiguous reference, but it still needs a check.

A test should confirm that NumericPadSolo shows the numeric pad without the Done button. It should also confirm that both option kinds show OptionView.